When a node's connectors are replaced in the material editor, links attached to the old connectors are not rewired correctly for every shader type. The links of the shader graph being edited should be carried over to the new connectors, so that the graph stays intact.

While a node is rebuilt, the code copies each old input or output connector's value onto the new connector. It then snapshots the connections into a new list and walks it. Each link whose From or To matches the old connector is moved to the new one with a fresh GUID, and RemoveConnection drops the old link. The snapshot comes from the connectionElements field, though. The surrounding code already works with a shaderType, so connections probably live per shader type. If so, that field may hold another graph's links, or only one graph's. Links in the graph being edited would then be missed and left pointing at the removed connectors.

I'll build the snapshot from GetConnectionElements(shaderType) in both the input and the output branch. That keeps the rest of the loop the same. The snapshot still matters, because RemoveConnection changes the collection while we iterate. I should check that RemoveConnection and the add path work on that same per-shader collection. A test should rebuild a node in a non-default shader type and assert that its incoming and outgoing links now reference the new connectors. It should also assert that no links point at the old ones.